Several methods on the shared StringHelper class and on the text builder type have unreadable names such as _UWA and _8WE. Call sites in the cipher-suite selection code and across the signing library are hard to read and review as a result. These methods should have descriptive names that say what they do, with behaviour left exactly as it is, so maintainers can follow the suite-filtering and buffer-copying logic without looking up each helper.

In this file the cipher-suite code splits a semicolon-separated preference string with StringHelper._UWA(a, ";", true). That happens in the allowed-suite filter, in the prefkey-ordered filter, and in SelectSuite. Elsewhere a builder's contents are returned through s._8WE(0, d) once enough bytes have been gathered. The names tell a reader nothing. The trailing true argument suggests empty entries are kept, and _8WE is called with a start and a length. So I'm renaming them to SplitKeepEmpty and CopyRange. This is a pure rename: the arguments, the call sites and the "*" wildcard checks stay the same. I'm not tidying the call sites, for example by dropping empty entries, because that would change which suites match.

The same helper class is used in many other files: charset alias lookup, the DNS resolver, the certificate store, PEM and XML encoding, and HTTP/2 logging. So the rename has to land everywhere at once, along with the other opaque helpers renamed in the same pass, such as _noD to TrimOrEmpty and _X8F to GetBigEndianNumber. I still need to check that nothing reaches these members through reflection or string names. Some, like _gmc, keep their current names for now. Any compiler will catch a missed call site. Behaviour tests should pin down that SelectSuite and the allowed-suite filter give the same ordered result for lists with empty segments and for "*", and that the copy-range path returns exactly d bytes.